The EasyTest WinAdapter code carries stale using directives, including imports of DevExpress.ExpressApp.Win.Layout, Win.Core, Win.Templates and XtraBars.Docking. They clutter the files and hint at dependencies the code may not actually have. The imports should match what the code really uses.

This file imports DevExpress.ExpressApp.Win.Layout, DevExpress.ExpressApp.Win.Core, DevExpress.ExpressApp.Win.Templates and DevExpress.XtraBars.Docking. As far as I can tell, nothing in it resolves a type through them, so they are probably leftovers. I am dropping them and keeping the remaining XtraLayout, XtraEditors, XtraBars, XtraBars.Controls and XtraTab imports, along with the rest. The same tidy-up applies to the sibling adapter files, where Docking, XtraLayout.Utils, ExpressApp.Actions and XtraEditors.Popup imports go too.

The risk is a type or extension method that only one of these namespaces supplies. Removing its import would break the build rather than change behaviour quietly, so a clean compile of the adapter project is the real check. I still need to look for any name that was ambiguous and now resolves differently. The existing EasyTest scenarios should then run exactly as before, since no logic in this file changes.